Two spots in this form's code read awkwardly. The tag-building loop over creator lines names the whole split array with a singular word and each element with a clipped abbreviation. NewItem casts its BaseBookItems argument to TreeNode even though that conversion needs no cast. Tidy both so they read clearly, with no change in behaviour.

When building tags, the code splits the Creater cell on '\r' and '\n', drops empty entries, and adds a tag for each piece through TagTextBuilder.CreateTagWord and TagTextAdd. Right now the resulting array is called creater and the loop variable cre, so the singular name refers to the collection and the item gets a fragment. I want the array to be creaters and each element creater, matching the Creater column. Nothing else changes: the separators, the handling of empty entries, and the assignment back to dataRow["Tag"] stay exactly as they are.

In NewItem, targetTreeNode is assigned from items through an explicit cast to System.Windows.Forms.TreeNode. BaseBookItems probably derives from TreeNode, so plain assignment compiles and the cast is noise. I still need to confirm that, because if the conversion were a user-defined explicit operator, removing the cast would break the build. No behaviour changes, so the existing tag tests should still pass. A useful one checks that "A\r\nB" produces tags for A and B.